The menu and node-info tree building code no longer compiles after the shared editor APIs were reorganised. Attribute lookups still go through the old helpers and old attribute types. Several members are still called as methods even though they are now properties: the menu's root item, a parameter's type, and a tree item's path. Two type names also became ambiguous. I want this code brought in line with the current APIs so the editor builds again. Menu grouping and the node-info tree must behave exactly as they do now, because users rely on the existing menu layout.

The searcher menu is built by walking component types. When a menu name is not absolute, the code looks up a group attribute on the target type first and then on the component type itself, and uses its GroupName to place the item. It does this through ComponentTypes.AttributeLookup with Blackboard2.MenuGroupAttribute. The attribute types and the lookup helper have moved, so those calls no longer resolve. The replacements are Internal.GroupNameAttribute and Core.AttributeCache.GetAttribute. I keep the fallback order and the `??=` exactly as it is, so that a target-type group still wins over the component's own group.

Several accessors are now properties. The menu's RootItem, a parameter's ParameterType and the tree item's Path all have to be read or assigned directly. Path used to be a setter-style method call. It becomes a plain assignment of the display name in both the extension-member branch and the grouped-member branch. The extension check itself stays the same. It still requires the ExtensionAttribute and at least one parameter before it takes the first parameter's type as the parent and marks the item as an element of it.

Two names now exist in more than one imported namespace: FieldBinding and AssemblyInfo. One option is to fully qualify each use. A file-level alias is less noisy and matches what the sibling editor files do. Here FieldBinding maps to Reflection.FieldBinding. That is probably correct for this file, but it differs from the graph editor file, which aliases PropertyDrawers.FieldBinding, so I should check that the binding members used here really come from the Reflection variant. AssemblyInfo maps to Controls.AssemblyInfo.

The rest of the file follows the same reorganisation, and other call sites of the old lookup helper probably need the same treatment. A useful test would build the menu for a component whose target type has a group attribute and whose own type has a different one, and confirm the target type's group is used. A second test should confirm that extension members are nested under the type of their first parameter, with the expected display path.